Every invoker in the standalone host and the WebSocket wrapper looks up the DSig COM components (the PDF, XML, TXT and PNG plugins and the XAdES signer, in both the plain and "Bp" variants) by calling the framework's ProgID lookup directly, each at its own call site. That leaves no single place to control or change how these components are resolved. All invokers should resolve ProgIDs through one shared lookup in the shared utilities. Error behaviour must not change: a missing component still fails "initialize" with -110, and later signing calls still fail with -111.

This invoker works entirely through late binding. During "initialize" it looks up DSig.PdfBpPlugin, reads the third parameter type of CheckPDFACompliance only so that a mismatched plugin fails early, then looks up DSig.XmlBpPlugin, DSig.TxtBpPlugin and DSig.PngBpPlugin, and keeps the DSig.XadesBpSig type in typeXadesSig. Each add, check or convert method then resolves its own plugin again (XmlBpPlugin for CreateObject and CreateObject2, PdfBpPlugin for the PDF paths, TxtBpPlugin, PngBpPlugin), creates it with Activator.CreateInstance and calls it through InvokeMember. Every one of these resolutions is a direct call to Type.GetTypeFromProgID with throwOnError set to true.

The problem is that this call is spread across every invoker. The Bp and non-Bp invokers in both the standalone host and the WebSocket wrapper each call it many times. If ProgID resolution ever has to change, whether to add a fallback, a mapping, logging, or a test seam, every call site has to be edited and kept in step. I want a single entry point in the shared utilities namespace that all of them use.

I keep the same method name and the same (progId, throwOnError) signature on the shared helper instead of designing a new API. Then each call site changes only its receiver, and the surrounding comments about throwOnError stay accurate. I considered resolving the types once into cached fields, since "initialize" already looks them all up. I am not doing that here. The per-call resolution is how the code works now: each add call replaces typePlugin and activatorPlug with a fresh plugin, and changing that is a separate decision. A cache inside the helper would also be possible later without touching the callers again.

The edge cases are all about keeping the error contract. The helper must throw when throwOnError is true and the ProgID is not registered. Otherwise "initialize" would no longer land in the catch that reports -110, typeXadesSig could receive a null, and the first signing call would fail somewhere else instead of with -111. The Type returned for DSig.PdfBpPlugin must still answer GetMethod("CheckPDFACompliance") and expose its parameters, because both the init check and the PDF paths index parameter 2. If the helper returned a different kind of Type, that lookup could throw and initialization would break. The helper should probably just pass through to the framework lookup unless it has a concrete reason to do more; I still need to check what it actually does.

Beyond this file, the same replacement goes into the other invokers: the WebSocket wrapper's Bp invoker, the wrapper's non-Bp invoker (DSig.PdfPlugin, XmlPlugin, TxtPlugin, PngPlugin, XadesSig), and the standalone non-Bp invoker. Each needs a using directive for Lorbenia.Beldebex.DSigXadesExtenderStandalone.Utils. The two host projects also need a reference to the assembly or shared source that provides that namespace, which I still have to confirm in the project files. After the change, a search for direct Type.GetTypeFromProgID calls in the invokers should find none.

Tests should pin down three things. First, "initialize" returns -110 when any one of the five ProgIDs cannot be resolved, and signing calls afterwards return -111. Second, "initialize" also returns -110 when the PDF plugin's CheckPDFACompliance has fewer than three parameters. Third, each add, check and convert method requests the ProgID it requested before, for example CreateObject2 going to the XML plugin and the PDF/A paths going to the PDF plugin. If the helper can be stubbed, these can run without the COM components installed.